The account service leaves its DAO and token-DAO fields unset because nothing assigns them. Account operations that touch Google, QuickBooks Online or Microsoft 365 tokens, or that run validation, can hit null references. The service should receive these dependencies when it is constructed.

AccountService holds private fields for the account DAO, the Google, QuickBooks Online and Microsoft 365 token DAOs, and the account validator factory. Nothing in the class assigns them, so any method that uses them, such as the validation path behind CheckValidation, probably works against nulls. The base class also needs the account DAO passed in. I want a constructor that takes all five dependencies, hands accountDao to base, and stores each one in its field. The DI container can then build the service, and callers can't get an instance that is half set up. Setting properties or resolving from a locator would hide what the service depends on, so I'd rather not.

Microsoft365TokenService has the same gap with _microsoft365TokenDao, so it gets a matching constructor. Registrations and any place that news up these services probably need checking so they supply the right arguments. A test should build each service with mocked DAOs and confirm that calls such as Update go to the injected DAO.